When the spreadsheet download takes longer than maxResponceTime, the parser gives up via BreakDownloading, but the in-flight web request is left alive and keeps consuming network and memory. A timed-out download should actually be abandoned and its resources released.

Right now DownloadAsync creates the WWW request as a local variable and polls webRequest.isDone while counting a timer. Separately, there is a check that compares result against maxResponceTime and calls BreakDownloading when the limit is reached. That check probably sits outside the coroutine's scope, so it has no way to reach the request, and nothing disposes it. The abandoned WWW keeps running in the background.

I'll promote the request to a webRequest field on LocalizationParser, assign it in DownloadAsync, and call Dispose on it right before BreakDownloading in the timeout branch. I'm not moving the timeout logic into the coroutine, because that would be a larger restructuring. One risk still needs a look: the field can be null if the timeout path runs before DownloadAsync ever assigns it. A test should force a timeout and confirm the request is disposed and that no result is processed afterwards. In the editor-mode download path elsewhere, the WebClient and streams get the same cleanup through using declarations.